Database calls in this file reach the SQL helper through a qualified prefix, as in Functions.SqlHelper, and sibling files in the same namespaces do the same thing with different prefixes: BLL.SqlHelper, System.Data.SqlClient.SqlHelper, DBHelp.DbHelperSQL, ERPV3DbHelper.SQLiteHelper. Because the qualification is inconsistent, it is unclear which helper class a call actually binds to, and moving or consolidating the helpers would mean editing every call site. The calls should use one unqualified helper name, with the same behaviour as today.

In this file the approval check, the machine-add procedure call and the message-table lookup all go through Functions.SqlHelper. Those calls are ExecuteScalar, ExistsStoredProc, ExecuteProcedure and ExecuteDataSet, each given Con.ConString_Mobile(DbName). The surrounding logic doesn't need to change: return false when the count is below 1, set ret to true only when the procedure exists, catch the ExecuteProcedure failure and then fall through, and read the message from row zero. What I'm fixing is the qualifier. Every file reaches its helper through a different path, so the same name, SqlHelper, means a different class depending on where it's written.

I want to drop the qualifier and call SqlHelper by its plain name. I'll do that in this file and in the sibling files at the same pace, so name resolution happens in a single place instead of at each call. I'm choosing this over rewriting the calls to use one shared qualified path because the prefixes differ between files. Picking one prefix would still hard-code a location at every call site.

There's a real risk here. With the prefix gone, the bare SqlHelper has to resolve to a type that still offers ExecuteScalar, ExistsStoredProc, ExecuteProcedure and ExecuteDataSet with the same signatures. If another SqlHelper is in scope through a using directive, the call could become ambiguous or bind to the wrong class. I still need to look at the usings and at whatever SqlHelper now sits in or is imported into DBUtility.PhoneInterface. A test should pin down that the audit check, the procedure-existence check and the message fallback behave exactly as they do now against the same mobile connection string.